The ability checks in CharacterAbility, covering entertain, refocus, justice, inspire and critical strike, are hard to read and review. Their locals have meaningless names like flag, flag2 and num, so you cannot tell what each boolean or number stands for without tracing every assignment. Other gameplay classes have the same problem. I want these locals to have names that say what they mean, such as whether it is night, whether an audience was found, or how much gold is paid. Gameplay behaviour must not change at all: same conditions, same random ranges, same results. The aim is that the existing explanatory comments line up with readable code.

The ability methods already carry comments that explain the rules. Entertain pays 2 to 4 times (level + 1) gold before GoldModifier. Refocus is blocked by rain only outside a dungeon. Justice has a 15% base chance plus 3% per spent focus. The player's crit chance gets 5% per spent focus. The variables under those comments are still flag, flag2 and num, so a reader keeps mapping "flag2" back to "did we find a town by day, the night market at night, or the carnival". In the entertain method, flag holds the IsItNight result and flag2 records whether any qualifying POI was in range 1. Renaming these to isNight and hasAudience makes the branch conditions read like the comment above them.

I am doing a pure rename. The alternative would be to restructure, for example pulling the POI check into a helper or collapsing the refocus if/else-if into a single expression (m_EnteredDungeon || !IsItRaining()). That is tempting, but it mixes behaviour-neutral renaming with control-flow edits and makes review harder. The same naming pass is going through GameStage, EnemyDummy, WeatherManager and StoryQuest, so keeping every file to renames only lets each be checked mechanically. Where the flow is odd, I leave it alone: the refocus method keeps its two-branch assignment, and each POI branch still breaks out of the loop on the first hit.

The names I plan to use are these. isNight and hasAudience go in entertain. gold replaces the int that is computed, rounded through FTKUtil.RoundToInt with GoldModifier, and passed to ChangeGold. canRefocus goes in refocus. justiceChance goes in the justice block. inspiredAny goes in inspire, because it becomes true as soon as at least one linked player gains XP. critChance goes in the critical-strike check, for both the EnemyDummy path through m_ChanceToCrit and the player path through ChanceToCrit plus the focus bonus. Each one is a method-local, so nothing outside these methods can refer to it.

I need to watch for scope collisions. Several methods declare their own flag or num, and the justice num sits inside a nested block. A new name must not shadow or clash with another local or parameter in the same method. The names are all distinct within their methods: _cow, _dummy, item, list, linkedPlayers, miniHexUtility and miniEncounter are already taken, and none of my new names match them. I also have to make sure every use gets renamed. A missed reference to the old name would not compile, because the old declaration is gone, so the compiler catches that mistake for me. The numbers in the rules do not change: Random.Range(2, 5) with its exclusive upper bound, the 0.65 Fortitude factor, 0.15 and 0.03, and 0.05.

The other files in this pass follow the same approach. I rename array, list2 and list3 in the GameStage story-event split, num and flag in the EnemyDummy reconsider loop, the weights in GetRNGAttackDecision, and the lightning count in WeatherManager. Each is checked the same way, with the names only changing.

No new behaviour needs testing. The check is that the project compiles and that the abilities behave as before. If there are tests around these abilities, they should still pass untouched. Useful cases are entertain next to a town by day versus the night market at night, refocus in rain inside and outside a dungeon, and a crit roll at a fixed random seed. Those would confirm that the rename changed no outcome.